The broken-view annotation class, like several other annotation and drawing classes in this namespace, is full of methods that assign a result to a local variable and then immediately return that variable. The getters for angle, style, width and figure offsets, the figure builders, and the helpers for line directions and bounding boxes all do this. It adds noise and makes the methods look as if something happens between the two steps when nothing does. I want these methods to read as direct returns, and I want no change at all in behaviour, return values or public signatures.

In BrokenViewAnnotation, nearly every small method follows one pattern. It computes or fetches a value, stores it in a local such as bVAngle, figure1Offset, clipperSet, ctlDirection, secLine or viewBoundingBox, and returns that local on the next line. Nothing reads or changes the local in between. Some of these locals shadow the fields they copy, for example figure1Offset and ownerView, so a reader has to check that the `this.` qualifier really refers to the field. The temporaries carry no information that the method name does not already give.

The fix is to return each expression directly. I need to be careful that this is purely mechanical. Each return expression stays exactly the same: the dot product of getCtlLineDirection with getNewMovingVector, the VectorUV built from the coordinate differences, the normalized angle vector, the perpendicular of the control direction, the new LineUV from start to end, and the RectangleUV built from the extents expanded by 0.1 percent. Order of evaluation is unchanged because each of these was a single expression assigned once. The `this.` prefixes stay on the field reads, which keeps it unambiguous that fields are returned.

A few methods need a closer look. In getAnnotationFigure, figList is a new CompositeFigureUV that is aliased once before being returned. Returning figList returns the same object. In generateBrokenViewFigure, the alias annotationFigure simply points at bVFigure after the loop and switch, so returning bVFigure is identical. The section-line method applies a translation to inSecLine in place before the alias. Returning inSecLine still returns the transformed line, because applyTransform runs first and the alias never made a copy. I also leave the `BrokenViewAnnotation annotation = this;` locals in getClipperSet and getSectionLineDirection alone. They are not return temporaries, and removing them is a separate cleanup I don't want mixed into this one.

I could go further and turn the getters into properties or mark them non-virtual, but that changes the public surface that subclasses and callers rely on. It is out of scope. The methods stay virtual or override with the same signatures. Comments above the methods, such as the note explaining the dot-product projection, stay in place because they still describe the returned expression.

The same pattern appears in sibling classes in this namespace, and they should get the same treatment so the code base stays consistent. The view-definition class returns viewDefinitionFigure directly. Its comment that it returns the stored figure, not a copy, is still true, because the alias never copied. The leader class includes the constant false returns in showBentLeader and hasChildAnnotations and the composed TransformUV products. The table class covers the height and width sums and the VectorUV offset. In each case only the temporary goes away, and each comment about behaviour still describes the returned value.

No behaviour should change, so the existing tests should pass untouched. If I add coverage, it should pin down three things. The getters return the field values. getNewFigureOffset gives the projection the comment describes: at angle zero, a point 12 units right of the centre yields 12. The returned section line reflects the applied translation rather than the untranslated centre line. It is also worth checking that getViewDefinitionFigure still returns the same instance it stores, since callers may depend on that identity.